In the card editor, switching to another card while edits are pending asks whether to apply them. Answering yes saves the newly selected card instead of the edited one, so the edits are lost. Afterwards the unsaved-changes state still follows the earlier card. Confirming should save the pending edits, and change tracking should then cover only the newly selected card.

When another card is selected and there are pending changes, the handler calls jsHandler.Confirm. On a true result it calls UpsertCard(card), which is the card being switched to, not EditingCard, which holds the unsaved edits. The user agrees to apply and the edits are dropped anyway. Next, EditingCard is replaced with CardEs.Clone(card), but the clone gets no tracker and the old tracker stays in place. So HasChanges probably keeps reporting the previous card's state, and the prompt can show up again for nothing.

The fix is to pass EditingCard to UpsertCard. After cloning, I create a new ChangeTracker, assign it to the tracker field, and attach it with EditingCard?.AttachTracker(tracker, true). The null-conditional guards against a null clone. I still need to check what the second argument means, probably reset-on-attach. Building a fresh tracker is cleaner than resetting the old one, since the old one may still hold references to the previous card.

A test should check two things. Confirming the prompt persists the edited values of the previous card. Right after switching cards, no changes are reported.